The custom marshalers in the Autodesk.Max.Wrappers classes, such as the one for ToolOtherItem, carry casts that add nothing: a void* cast in MarshalManagedToNative and object casts in MarshalNativeToManaged. These clutter code repeated across many wrappers. They should go, with marshaling behavior left exactly as it is.

MarshalManagedToNative returns null as IntPtr.Zero.ToPointer(). Otherwise it casts the result of ToolOtherItem.__ConvertToUnmanaged to void* before converting to IntPtr. The other branch of the conditional is already void*. If __ConvertToUnmanaged returns a typed pointer, as it probably does, it converts to void* implicitly, so the conditional's type stays void* without the cast. The compiler should confirm that. In MarshalNativeToManaged, the conditional pairs a new ToolOtherItem with null. Its type is ToolOtherItem, which widens to object on return, so both object casts can go. I keep the owning false argument and the zero-pointer check untouched.

The same pattern appears in the ToolTab, ToolItem, ToolMacroItem, ToneOperatorInterface and other marshalers, so I apply the same edit to each rather than adding a shared helper. That keeps each file's shape identical. A test should pin down the behavior: a null managed object yields IntPtr.Zero, IntPtr.Zero yields null, and a non-zero pointer yields a non-owning wrapper over that same pointer.